Squads keep the same pace after walking through a freeze place or a speed place, even though these should halve or double it. Researched lab tactics also do nothing to who wins a squad fight or how many units survive. Both effects should really show in battle.

Each update sets `_speed` to `defaultSpeed + GetBonusSpeed()`, and nothing else changes it. The stuns the squad already collects, with their `SpeedEffect` factors, never reach the movement speed. The simplest fix is to multiply `_speed` by every active stun's `SpeedEffect` right after the base value is set and before it is used for moving. Because the base is rebuilt each update, the factors do not stack across frames. When a stun ends and leaves the list, the pace goes back to normal.

In the meeting code, `balance` is computed from `my_bonus` and `another_bonus` before `GetBonusAgainst` adds the lab bonus to the player's side. So the research changes the bonus but not the result. The fix is to compute `balance` after those additions. The later code that divides the survivors by the bonus then uses the same adjusted bonus. Tests should check that a freeze place halves and a speed place doubles the pace without killing units. They should also check that, with level-1 defMele, 10 melee against 13 shooters leaves 4 units instead of 3.